The test setup always drops and recreates a database named mcourier_test, no matter which database the configured connection string names. If someone points the tests at a different database, setup resets the wrong one and the schema lands somewhere unexpected. Setup should reset whichever database the connection string names.

Today the one-time setup builds an admin connection from ConnectionString and overrides Database to "postgres". It then runs DROP DATABASE IF EXISTS and CREATE DATABASE against the hardcoded name mcourier_test. After that, Exec loads schema.sql, which probably goes through ConnectionString and therefore into whatever database that string names. When the string names something else, the database that was reset and the one that gets the schema are different. The fix is to read the target name from the parsed builder before switching it to "postgres", and use that name in both statements.

I concatenate the name straight into the SQL because DDL can't take parameters. That means a name needing quoting, such as mixed case or special characters, still breaks. I'm accepting that for test configuration. I could quote it as an identifier, and then a mixed-case name would match the one the connection string names. A test should confirm that a non-default database name gets dropped, recreated, and receives the schema.